The timeline control misbehaves in a few cases. After leaving unbound mode, the drawing offset does not match the horizontal scrollbar. When the scrollbar is hidden, a stale scroll offset keeps the view shifted. Passing an array that contains null parts fails during positioning. The timeline should render aligned and tolerate null entries.

When the control switches out of unbound mode, it calls prepare, clears m_UnboundMode and invalidates, but m_TimeLineOffset keeps whatever value it had before. That value probably does not match m_hScroll.Value, so the first repaint draws at an offset the scrollbar does not show. I set m_TimeLineOffset from m_hScroll.Value there. In the branch that hides the hscroll, the scrollbar only becomes invisible. Its Value and m_TimeLineOffset stay as they were, and content that now fits is still drawn shifted, with no way left to scroll it back. I reset both to zero before hiding it.

The loop over parts calls calculatePartPositions on every entry, and a null one probably throws. Entries AddTimePart skipped are still positioned on purpose, so I keep that and only skip nulls. Tests should check that the offset is zero once content fits, that the offset equals the scrollbar value after leaving unbound mode, and that an input array with nulls does not throw.